The lazy-loaded related-record properties on our service models (processor, date request, queue location, and similar lookups elsewhere) hand the `*_X` lookup helpers a bare filter fragment such as "EntryID = 5". The fragments also vary in form from model to model. Every one of these properties should give the lookup a complete, consistent query for its own table, so related records load reliably across all models.

Today each getter checks its foreign key. In this file that means `ProcessorFK`, `DateRequestqFK` and `QueueLocationFK`, and it returns null when the key is below 1. Otherwise it uses the cached backing field, or fills it with the first element of `DTO.Noncorporate_X`, `DTO.DateRequestq_X` or `DTO.QueueLocation_X` called with "EntryID = " plus the key. Other models pass "where tbX.EntryID", "WHERE EntryID" or a leading-space variant. I take the lookup helpers to be moving to accept a whole statement, so these fragments probably no longer form a valid query on their own. Teaching the helpers to guess and wrap fragments is another route, but the inconsistent prefixes make that fragile. Passing an explicit "SELECT * FROM tbTable WHERE EntryID = n" is simpler and uniform.

For this file the tables follow the tb prefix convention: tbNoncorporate, tbDateRequestq and tbQueueLocation. The null guard, the caching and the `[0]` indexing stay as they are. The same rewrite applies to every model with such getters, so the remaining models still need a look for any fragment-style calls. A test should pin down three things. Each property queries the correct table with the right EntryID. A second access reuses the cache. A key below 1 yields null without touching the DTO.